UI-dependent tests that run work on the dedicated STA test thread misbehave under Mono. Anything that posts to the current synchronization context does not land back on that thread. The tests should run deterministically under Mono, with UI work marshalled to the same thread that runs the test actions.

Today StartUiThread creates an STA background thread that simply drains the BlockingCollection, running each queued action. That thread never installs a synchronization context. As a result, the first WinForms control created inside an action decides where the context lives. Under Mono, WindowsFormsSynchronizationContext posts to whichever thread first created one. If another thread gets there first, later posts are routed there instead of to our worker. Tests like the toolbar access-rights one, which now runs its body through app.Run, depend on that thread affinity.

So I install a WindowsFormsSynchronizationContext on the worker thread itself, before it starts consuming work. I also need a ManualResetEvent that StartUiThread waits on before returning. Without it a caller could enqueue work, or touch WinForms on its own thread, before the worker has claimed the context, and the race would come back. A test should create controls inside the queued action and check that posted callbacks run on the worker thread.